When a tracking barcode template contains `*` wildcard positions, the runtime overwrites the matching positions in the scanned barcode with the letter `x` before comparing. In every branch that does this, the wildcard should be honored. Scanned barcodes should match templates regardless of what characters appear at wildcard positions. Today valid parts are probably rejected, and tracking stops working wherever a template uses `*`.

In each of the three barcode-tracking branches of Standard_Runtime, the code first checks that Tracking_Temp_Barcode_Data and Tracking_Temp_Barcode_1_Data have equal length. It then walks every index, and wherever the template byte is `*` it replaces the scanned byte with Asc("x"). The template keeps its `*` at that position while the scanned data now holds `x`. So any byte-for-byte comparison that follows is likely to fail at every wildcard position. That defeats the point of the wildcard. The fix is to write Asc("*") instead, so both buffers agree at masked positions and only the non-wildcard characters decide the match.

I could change the template side to `x`, or skip wildcard indices inside the comparison. Writing `*` into the scanned buffer is the smallest change, and it matches the template's own convention. The same bug sits in three near-identical blocks, so all three need the fix. I should also grep for other places that mask with `x`. Unequal lengths still bypass masking, which is unchanged. A test should feed a template like `AB**` and scan `ABZ9`, expect a match, and also check that `AC12` still fails.